Two things go wrong when driving the player car. When it hits several different objects, every object after the first flashes and then gets the first object's materials back instead of its own, so scenery ends up looking wrong. The finish-bay parking check also misjudges alignment: a car at 80° against a bay at 100° counts as perfectly aligned, and one at 60° against a bay at 120° does too. Each hit object should return to its own look after flashing. Parking should accept either heading along the bay, but only when the car is really within the allowed angle.

In `CrashedObjectAnimation`, the `originalMaterials` field is filled only once, from the first object hit, and `originalMaterialCached` then blocks any refill. Every later flash restores that first array onto whatever object was hit. Because each hit starts its own coroutine, a shared field is the wrong place for this data even without the flag: two objects flashing at once would overwrite each other's cache. I'll copy each object's materials into a local array inside the coroutine, so each flash restores only what it saved, and drop the flag. The public `originalMaterials` field can stay for now, but the local now shadows it. I need to check whether anything else reads that field or relies on it being set in the Inspector. A test should hit two objects with different materials in turn, and also at once, and confirm each one ends with its own materials.

In `OnTriggerStay`, each yaw is taken mod 180 and then folded again into 0–90 before the two are subtracted. That second fold throws away which side of 90 an angle is on, so 80 and 100 both become 80 and their difference reads as 0, while the real difference between the headings is 20. The fold belongs on the difference, not on each angle. I'll keep the mod 180 on both yaws so reversed headings are treated the same, subtract them, and if the result is over 90, take 180 minus it. A car at 350 against a bay at 0 gives 170 and 0, a difference of 170, which folds to 10. A difference of exactly 90 stays 90 and is rejected.

The 15° tolerance and the position and speed checks stay as they are. Tests for the angle check should pin that 80 against 100 gives 20, 60 against 120 gives 60, 350 against 0 gives 10, and 5 against 175 gives 10.